The mobile announcement list page shows nothing: its GET handler is empty, so users opening it on a phone see no announcements and no pager. It should list the announcements addressed to the signed-in user that are within their publishing period, page by page, with a mobile-style pager.

Right now `OnGet` in the mobile `indexModel` has an empty body. The page's fields, `dtbAnnouncement`, `TotalItems`, `CurrentPage` and `strPager`, are never filled. The desktop announcement pages load the same data through `ExpressOA.Base.Announcement`, built from the user id in `User.Identity.Name`. I'll follow that pattern: store the id in `longUserId`, call `GetTotalItem` with empty filters, then `GetAnnouncements` for the current page. The pager comes from `AppPager`, but through `GetMobilePagerBar("index")` instead of `GetPagerBar`.

`CurrentPage` gets clamped to between 1 and `Math.Max(TotalPages, 1)`. That keeps an empty list or an out-of-range query value from asking for page 0 or a page past the end. The clamp only works if `TotalPages` is really computed here, which needs a look, because the mgmt page had a stub that always returned 0. I don't set `PageSize` in this handler, so its value must come from elsewhere in the model. That also needs checking, since a zero page size would break the page count. The `using ExpressOA.Common` line is no longer needed and can go. A test should cover a user with no announcements (page 1, empty table) and a page number far past the last page.